The task-coin score meter no longer compiles. It still imports the GraphoGame.config namespace and calls Progress on the current player, but player progress is now reached through the lowercase progress member. The meter needs to build again, and its per-level coin history has to keep saving and loading.

This score meter reads coin history in GetBonusLimit through PlayerHandler.CurrentPlayer.Progress.GetTaskCoinCount, and it writes the result in LevelFinished through Progress.SaveTaskCoinCount. Other code already uses PlayerHandler.CurrentPlayer.progress, for example the GetSetting calls in the adaptation and ingame code. That leaves these two capitalised call sites and the leftover GraphoGame.config using directive behind. Nearby files are dropping their GraphoGame usings in the same way. I'll switch both calls to progress and remove the GraphoGame.config using. I'm not adding a Progress alias on the player, because that would keep two names for one thing.

The logic stays as it is, including the bonus-limit calculation over the last results. I should check that nothing else in this file needs that namespace. RevertAvatarScale had the same Progress call and already has the same rename. A test should check that the count saved for a level through LevelFinished is read back by GetBonusLimit for that level.